In the core WorkView utility class, the helpers that turn an operator's text into a WorkView operator and back are still placeholders. They take and return plain objects and throw NotImplementedException, so any filter or query code that reaches them fails at runtime. I want both to work, with real typed parameters and results. They should read and write operator text exactly as the common WorkView utility already does, including codes like "9" and "10" and phrases like "IS NULL". That way both layers agree on what each operator looks like as text.

Right now StringOperatorToWvOperator and OperatorToString in this class both take an object and throw NotImplementedException. They sit among many similar placeholders. A few neighbours are already real, such as StringConnectorToWvConnector, which maps "OR" or "1" to the OR connector and everything else to AND, and LogAndIgnoreException. The operator pair is the gap I need to close. Their object signatures also tell the compiler nothing, so callers that expect a Meldanix.WorkView.wvOperator or a string cannot use them cleanly.

The parsing and formatting rules already live in Meldanix.Common.WorkView.WorkViewUtility. That class has its own StringOperatorToWvOperator and OperatorToString, built on its own Meldanix.Common.WorkView.wvOperator enum. As I understand it, that version handles the symbolic forms, the keyword forms like LIKE and IS NULL, and the numeric codes, and it throws on text it does not recognise. I don't want a second copy of those rules here that could drift. So both methods will delegate to the common utility and only translate between the two enums.

The translation goes member by member, by name, instead of casting the integer value across. I have no guarantee the two enums give Equal, Soundex, In and the others the same numbers, and a cast would fail silently if they differ. Thirteen operators are involved: Equal, LessThan, GreaterThan, LessThanEqual, GreaterThanEqual, NotEqual, Soundex, Like, NotLike, Null, NotNull, In and NotIn. In the parsing direction, the switch on the common result maps the first twelve explicitly and uses the default branch for NotIn. That is only correct if the common enum has exactly these members, so I still need to confirm that. If the common enum has or gains another member, it would come out as NotIn instead of failing. In the formatting direction, every member is mapped explicitly. Any other value, such as an out-of-range cast, throws "Invalid operator." before the common utility is called. If the common utility has no text for an operator, its own exception passes through.

Changing the parameter and return types from object to string and wvOperator is the part that ripples outward. Every caller of these two methods needs a look. Code that passed a boxed value or used the object result will probably need a cast removed or adjusted. I also need both WorkView namespaces to resolve unambiguously inside Meldanix.Common.Core.WorkView. For that reason the common side is written with the global:: prefix, so the nearer namespace cannot capture it.

On edge cases: a null or unknown string is left entirely to the common utility's behaviour. I won't add a default here, because that would hide input errors the common layer reports. Unlike the connector helper, there is no "anything else" fallback. The XML comments should say this plainly: unknown text throws, and an operator with no text throws.

Tests should pin down a round trip for each of the thirteen operators: OperatorToString followed by StringOperatorToWvOperator returns the same member. They should check that "=", "<", "!=", "LIKE", "IS NULL", "9" and "10" parse to the same operator names the common utility gives. They should check that unrecognised text throws. They should also check that passing an undefined wvOperator value, made by casting an integer, throws an exception with the message "Invalid operator.".